The email-validation branch of the forgot-username click handler is harder to read than it should be. A vaguely named flag and a redundant copy of the bound email obscure what the code checks and sends. It should read clearly, with behavior left unchanged.

In the click handler, after EnableButtons, the code matches _viewModelInstance.Email case-insensitively against StringHelper._emailRegex and stores the result in a bool called validate. That name reads like a verb, as if it triggers validation, when it actually holds the outcome. Inside the branch, the email is copied into inputEmail via ToString() and that copy is passed to SendResetUsernameLinkAsync. Calling ToString() on a string adds nothing. The bound Email is already the value that was just validated, so I plan to pass it directly and rename the flag to isEmailValid.

Behavior should not change. The same value goes to the same method, the call is still not awaited, and DisableButtons still runs right after. One small difference: ToString() would have thrown on a null Email inside the branch, but Regex.IsMatch probably rejects a null input before that point anyway. Because this is a rename and an inlined argument, no other code needs updating. A test should confirm that a valid email triggers exactly one send with the bound value and then disables the buttons.